Module rights checks never match what is stored. Grants recorded for a user in the module rights table are ignored, so permitted actions are refused. The check should answer from the table where module rights actually live, per signed-in user, module and right.

Right now `License` runs "SELECT 1 FROM dbo.UserPopedom" filtered on UID, ModuleId and PopedomId, and returns true when any row comes back. The rights themselves are kept in dbo.ModulePopedom, which has the same three columns. So the check reads the wrong table and never sees real grants. Organ-level rights sit separately in dbo.OrganPopedom and are handled elsewhere. The fix is just to point the query at dbo.ModulePopedom. The parameters and the row-count test stay as they are. I should grep for other references to UserPopedom, because they probably need the same correction.

A test should sign in as a second user and give that user one module/right pair, Edit on ProcessCalendar. It should then confirm three results: that exact pair passes, a different right on the same module (Print) fails, and the same right on another module (Overtime) fails. It should also sign back in as user 1 afterwards, so later tests are not affected.